When a query has syntax errors, the error text comes back with every parser message listed twice, once from the formatting pass and once from the real parse. Users get confusing, doubled output. Each message should be reported only once.

The method first runs KQuery.ReformatQuery with default SqlScriptGeneratorOptions, writing into the same error out-string. If that pass fails, the text is left unchanged and handed to parser.Parse. That parse fails on the same text with the same messages, and the loop appends each er.Message onto error, which still holds the first pass's messages. So the caller sees everything twice. The current comment even says the first pass's messages "stay in error", which is exactly the cause.

I could stop passing error into the reformat call, but the reformat still needs an out parameter and its messages matter when the second parse succeeds. So I clear error only inside the errors.Any() branch, just before the loop. If parsing succeeds, whatever the reformat reported stays as it is. A test should use invalid SQL and check that each parser message appears exactly once in error.